The nested properties-editor classes in the Video, Lan and Audio player components are named EditorImpl2. The name says nothing about what the class is, and it reads as if a second version exists. Related code carries similarly vague names. Give them descriptive names so the code is easier to read and maintain, without changing behaviour.

In the Video component, GetPropertiesEditor returns a new EditorImpl2 built over Properties. EditorImpl2 is a private nested subclass of PropertiesEditor that overrides OnGetControl. The "2" suffix is unclear and suggests a second version that does not exist. The Lan and Audio components use the same name for their own nested editors. I'm renaming the class to PropertiesEditorImpl, since it is simply this component's implementation of PropertiesEditor. Because the class is private and nested, the rename only touches the class declaration, its constructor and the instantiation in GetPropertiesEditor. No outside callers are affected.

I'm applying the same rename in the Lan and Audio components, including the cached propsEditor field in Audio, so the pattern stays consistent. The same cleanup covers the project's Import2, which becomes ImportRegionsAndStyles, along with its local names. That method is internal, so its callers elsewhere probably need updating too, and I'll search for them. Nothing changes at runtime. A build and the existing editor tests should be enough to confirm that.